Zone objects are empty shells today. A new zone starts with no tile lists, a copied zone carries none of the original's data, and editor data cannot be added to a zone. Zones are never finalized into usable tile arrays, and their progress cannot be reset. The level code that picks zones per beat therefore has nothing to work with. A zone needs to hold its tiles and per-tile settings and produce a play order. Tiles marked static must keep their place while the rest are shuffled. A tile with no art should get the default straight art in the zone's variant.

Right now every method on Zone has an empty body. The default constructor leaves tileNames, staticTiles, designChoices, themes, obstacleThemes, designTileNames, artTileNames, blacklistedZones and usedNumbers null, and the copy constructor copies nothing. InsertDataAtAIndex, AppendData, FinalizeTileNames, ResetProgress and RandomizeTileOrder do nothing, so a zone loaded from a zone list never gets its arrays or its tile order. That is the gap. The beat logic elsewhere, which picks a zone for each beat and moves on to the next tile, can only work once a zone holds real data.

The default constructor should allocate all the lists so that appending works straight away. The copy constructor must not share mutable state with its source. If two zones share one list, inserting into one would silently change the other. So I give each list its own new copy. beatTypes and challengeTypes get new dictionaries, or stay null when the source's are null, since other code already checks them for null before reading them. The scalar fields are copied as they are. usedNumbers starts empty, because it describes one shuffle and not the zone's definition.

The per-tile data lives in parallel lists, so InsertDataAtAIndex has to insert into all seven of them at the same index. Otherwise they drift out of step. AppendData then just inserts at tileNames.Count. A separate append path could get the lists' order wrong.

FinalizeTileNames first fills any empty art tile name. With no ART_TILE_SUFFIX it uses DEFAULT_ART_TILE. Otherwise it keeps everything up to and including the last underscore of DEFAULT_ART_TILE and adds the suffix. If DEFAULT_ART_TILE had no underscore at all, LastIndexOf would return -1 and the result would be the bare suffix. I should check the constant's value to be sure it has one. The method then copies each list into its array and builds randomTileOrder from staticTileArray.

ResetProgress zeroes progress and usedRandom and reshuffles, but only if the zone has been finalized. Before that, staticTileArray is null and the shuffle would fail.

For the shuffle, I want static tiles fixed and the others permuted only among non-static slots. I collect the indices of the non-static tiles. Then, walking every position, I keep i for a static tile, or draw and remove a random entry from that pool for a non-static one. The pool has exactly as many entries as there are non-static positions, so it never runs dry, and the result is a permutation. A simpler approach would be to shuffle everything and then swap the statics back into place. But swapping can push a non-static tile into a slot that a static tile then takes back, which is harder to get right. I use UnityEngine.Random for the draws and record each pick in usedNumbers. Edge cases: an empty zone gives an empty order, an all-static zone gives the identity, and a zone with one free tile leaves it in place.

A test should check several things. Appending keeps the seven lists the same length and in step, and inserting at an index shifts every list alike. A copy's lists are independent of the original's. Finalizing fills empty art names with and without a suffix. Across repeated ResetProgress calls, randomTileOrder stays a permutation with every static index mapped to itself.